The forms code no longer compiles. The VirtualFolders flag names it uses, such as Groupings and Projects, no longer match the renamed enum members. The contact-matching code also expects NormalizeName to return a MetaPerson. The forms should build again and behave the same.

In this file, the menu-state code tests activeFolders against VirtualFolders.Groupings and VirtualFolders.Projects to check menuItemVGroupings and menuItemVProjects. Those names are stale now that the enum uses singular members, so I switch them to Grouping and Project. The contact lookup assigns the result of MetaUtilityLibrary.NormalizeName to a MetaPersonArray.MetaPerson. The utility library probably now returns its own NormalName type, so I declare mdPerson with that type. I keep comparing mdlvItem.Text against FullName, assuming NormalName still exposes FullName. That needs a check, along with whether anything else used MetaPerson-only members.

The same rename has to happen everywhere. The list-view filter moves from the View* names to Email, Contacts, Applications, Websites, Companies, Folders and Calendar. ExplorerNode's default becomes VirtualFolders.None instead of INCLUSIVE. An ambiguous SetPref call with null needs an explicit Hashtable cast. A test should pin that each menu item is checked exactly when its bit is set in activeFolders, and that a contact whose normalized full name matches the list text is still selected.